The custom label control creates new GDI brushes on every paint, one for the text and one for the selection underline, and never releases them. Repainting therefore leaks GDI handles. Each paint should release what it creates, with the drawn output left unchanged.

The paint routine builds a SolidBrush from ForeColor and passes it straight to g.DrawString. When m_isSelected is true, it also builds a second SolidBrush from CLabel.s_colorSel0 to fill the 3-pixel underline rectangle. Neither brush is disposed. Brushes wrap GDI+ handles, so every repaint leaves objects waiting for the finalizer. On a control that repaints often, that can wear down the handle quota. The Graphics object is the one the caller hands in, so it is not mine to dispose.

A using block around each brush is the smallest fix, and it also releases the brush if the draw call throws. I could cache brushes in fields instead, but ForeColor can change at any time, so a cached brush would need invalidation logic. The same cleanup is going into sibling controls, covering pens, brushes, fonts and CreateGraphics results. The underline geometry and text position stay exactly as they are. A test should paint the control many times, both selected and unselected, and check that the GDI object count stays flat while the output is unchanged.